On a network that answers every request with a sign-in page, the app never reaches the login page at startup. The IP and version-info refresh fails and stops startup. It should log the failure, keep the old data and carry on. Separately, the user-data callback's log line should stop recording the users' data.

UpdateApplicationData starts UpdateIpData and UpdateVersionInfoData together and awaits Task.WhenAll. WhenAll rethrows a failure from either task, so the exception reaches whoever called UpdateApplicationData. Behind a captive portal, every request comes back as a 200 with HTML. That probably makes parsing fail in one or both updates, and startup stops before the LoginPage. This data is a nice-to-have, so I catch around the WhenAll, log with Log.Error and leave the previous values untouched. I could put a catch inside each Update method, but one catch covers both and keeps the existing pattern of starting both before awaiting either. WhenAll finishes both tasks before it throws, so neither failure goes unobserved. The log only names the first exception. I also update the comment to say a failure is logged.

The ReceiveUserData callback logs the whole userDataString. I reduce that to just the method name.

For a test, the host's RunAsync needs a way to take plain REST and gRPC addresses. Then a small server that returns the sign-in HTML to every request can show that the LoginPage with its Start button still appears.